The SQL base package implementation class is hard to read. Almost every call in its package initialization, feature getters and annotation setup is wrapped in redundant casts, such as to List, object, EClassifier, string, EFactory, EPackageImpl and ENamedElement, even though the values already have the right types. These casts hide what the metadata setup actually does and make the class tedious to review and maintain. I want the casts gone so the code reads as plain calls. The registered model must behave exactly as it does now: same supertypes, features, bounds, defaults, annotations and registry entry.

The package class builds the SqlBase ecore metadata in code. initializePackageContents attaches supertypes to namedResourceObjectEClass, sqlObjectEClass and typedElementEClass. It then initializes the activated and owner attributes, the two string-returning operations, and the three optional data type references. The static init method creates or reuses the instance, freezes it and puts it in EPackage.Registry. The getters return structural features by index, and the annotation method adds ExtendedMetaData entries. Nearly every expression passes through a cast whose target the value already satisfies. Examples are getESuperTypes() wrapped in List before add, arguments wrapped in object or EClassifier, null wrapped in string, and the factory wrapped in EFactory in the constructor.

None of this is a behavioral bug. The problem is noise. When I check whether a reference is 0..1 or whether owner defaults to an empty string, the casts bury the arguments that matter. The sibling package classes, UDE, dimension and search, carry the same pattern, and I am cleaning them in the same way so the generated-style packages stay consistent.

My approach is to delete each cast the compiler can prove unnecessary and touch nothing else. getESuperTypes().add(...) and getEStructuralFeatures().get(n) can be called directly on what the methods return. Bare null and "" literals resolve to the string parameter. The addAnnotation targets are already ENamedElement subtypes. freeze() can be called on the SqlBasePackageImpl variable without going through EPackageImpl. I keep the narrowing casts that are real downcasts. These are the (EAttribute) and (EReference) on the indexed feature lookups, the (SqlBasePackage) and (ResourcePackage)-style casts on registry lookups, and the outer (SqlBasePackageImpl) on the conditional in init. Removing any of those would fail to compile. I thought about restructuring init, for example with a pattern-matching `is` to drop the double registry lookup. I am leaving that alone because it changes control flow, and this pass should stay purely cosmetic.

Overload resolution is the edge case I have to watch. Without casts, a null argument could become ambiguous if initEReference, initEAttribute or addAnnotation has several overloads where a string or EReference parameter sits in the same position. The cast on the bare null third argument of initEReference is absent, and in the UDE and search classes I am dropping the (EReference)null as well. So if the build reports an ambiguity, I will restore the minimal cast on that one argument. The ternary in init also needs care. Once its object cast is gone, the two branches are SqlBasePackageImpl and whatever the registry get returns, so the conditional must still have a type that the outer cast accepts. That needs checking at compile time. The registry put loses its object casts. Its key and value must still bind to the same overload.

Some replacement lines use spaces for indentation where the rest of the file uses tabs. That is cosmetic, though a later formatting pass would tidy it. The comments stay as they are, including the ones that explain positional indices and initialization order, because the ordering they describe does not change.

A test should pin down the observable model. After init, the registry entry for the SqlBase URI should be the frozen instance. NamedResourceObject should have activated at index 0 with bounds 1..1 and owner at index 1 with default "". TypedElement should have datatypeSQL, datatypeABAP and nativeDatatype at indexes 0 to 2, each 0..1. The supertype chain should run from SQLObject to NamedResourceObject to the resource package's ResourceObject. The ExtendedMetaData annotations should carry the same name and kind values as before.